Nothing exercises the autopsy minigame from start to finish. A change to cutting, cleaning or photographing, or to how the HUD scores them, can break a run without any test noticing. I want a scenario that boots the game into an autopsy block and plays it like a user would. Picking the wrong tool should count as a mistake. The scalpel should open the wound. Cleaning should uncover the marked spots, and photographing them should score. A photo beside the spots should count as a mistake. Finishing should move the minigame on to its next block.

The narrative/tutorial test class builds scenes in code. It adds components to inactive objects and wires their unset fields from a fixed list of types: GameObject, Text, Image, Button, Slider, Animator, RectTransform, Transform and Canvas. Its minigame setup builds a HUDManager with only a timer transform and an empty `_multiplierBars` array. That is enough for the scenarios so far, which never score an action or hand out a mistake through the HUD. An autopsy run does both, so today's HUD stub probably fails the first time feedback is shown.

First I widen the wireable types. The autopsy tool buttons, the hint presenter, the polaroid feedback and the score feedback probably hold RawImage, CanvasGroup or ParticleSystem fields. If these stay unset they would throw on first use. Next I make the HUD realistic. It gets a GraphicRaycaster, a child camera, and right and wrong action prefabs; the right one is a ScoreFeedbackHandler carrying an EventSounds component. It also gets five multiplier bars, each with an Animator. I infer that the HUD's score and mistake paths reach all of these, but the exact code paths still need checking against HUDManager.

For the autopsy body, I could load the real scene. I'd rather build a small one whose geometry I know exactly. It is a unit quad for the skin, with a matching cut quad whose first and last vertices are lifted by 0.1. A chest quad sits under a 16×16 target texture with a red 2×2 spot at (2,2) and a blue one at (12,12). An orthographic camera of size 0.5 is centred on the quads. For presses I don't rely on physics raycasts to produce texture coordinates. I simulate the pointer going down and up, and between those two frames I hand `checkHit` on the current part a RaycastHit with the point and UV I choose. That keeps the test deterministic and pins the parts' logic, not the physics engine.

Several edge cases matter. A press with the cleaner while the scalpel is the correct tool must add exactly one mistake and must not advance the part. The cut needs both wound ends: one press hits the (0,0) corner and one hits the (1,1) corner. Only then does the controller switch to the cleaner, and the skin's vertex 3 should take the cut mesh's lift, ending at (1,1,0.1). Cleaning uses two presses about 20 frames apart, at the UV centres of the lower-left pixels of the red and blue spots. Afterwards the part should expose two photo positions, and the part mask should be black at (12,12) and still white at (7,7), away from both spots.

For photos, a shot at screen (5,5) lands beside both spots and must raise the mistake count to two. Each remaining spot is shot at its world position projected through the main camera. That should raise the score above what cleaning already earned and let the controller move to block index 1. The RunUntil limits are generous frame budgets; they are not timing assertions.

The test should pin down the correct tool at each stage, the mistake count after each wrong action, the lifted vertex, the photo position count, the mask pixels, a positive score after cleaning that grows after the photos, and the block completing. No other file needs to change if the controller and parts already expose the members the test reads, such as CorrectTool, CurrentAutopsyPartConfig, PartPhotoPositions and PartMaskTexture. That still needs a look before I rely on it.